The hit-effect engines reach the same audio event name through several different accessors. Some call GetAudioEvent on a hit-effects component, some use opaque or duplicate names, and some use property-style aliases for ownership queries. Anyone reading the weapon-hit, projectile and environment-impact paths has to work out that these all mean the same thing. I want every caller to use a single, consistent name for fetching a hit's audio event. Which sound plays in each case must not change.

In this engine, the expiry branch of both ship-hit handlers passes shipRelevantPrefabs.GetAudioEvent() to PlayParticleAudioPrefab. The environment-impact path passes particleRelevant.Sound.GetAudioEvent(). The other branches read fields directly, such as audioEventHitMe. Elsewhere the same lookup goes by other names. One engine calls an opaquely named method on its emitter where GetEventName is meant. The interfaces also carry many default-method aliases, like isEnemy, isLocalPlayer and OwnedByMe, that just forward to the real queries. Several names for one query make the hit code hard to follow.

I'll settle on GetEventName as the one accessor and switch the three call sites here to it. The sibling weapon and projectile engines get the same change, and the forwarding aliases on the interfaces get dropped so that callers use IsLocalPlayer(), IsSpectated() and IsEnemy() directly. I could keep GetAudioEvent as a forwarding alias, but that keeps exactly the duplication I'm trying to remove. The branch order stays the same in both ship handlers: expiry, then my-team-and-visible, then the else branch. The arguments to PlayParticleAudioPrefab stay the same too. Only the name of the lookup changes.

Everything that implemented or called the removed names has to move over. That includes the component types behind shipRelevantPrefabs and Sound, which must expose GetEventName. It also includes any other readers of GetAudioEvent or the dropped aliases, which still need a search across the project. A test should check that an expiring hit, an own-team visible hit, and an environment impact each still play the same event name at the same point with the same damage percent.